The inventory service, like the rest of the solution, must build against the renamed inventory-type enum: the direct-stock member is now Direct. Every check for direct-stock products, in stock deduction during a sale and in the pre-sale availability validation, should use that name. Behaviour must not change.

ReliableInventoryService compares item.Product?.InventoryType and product.InventoryType against InventoryType.DirectStock in two places. One is the deduction path, where a product like a cola is taken straight from its StockInventoryItemId. The other is the validation that returns a Spanish error when a product is missing or has no stock item. The enum members are being consolidated to English names. Elsewhere, Direct and Recipe already appear in metrics and refunds, the Excel export uses Recipe instead of RecipeBased, and ItemStatus, OrderStatus and TransactionType members are renamed too. So DirectStock no longer compiles here. I only swap the member name and leave the surrounding logic untouched.

I'm not adding an alias or obsolete member. That would keep two names for one meaning, and the refund code already had a mismatched InventoryType.Item check. Any persisted enum values probably need a look, in case they are stored as strings. Tests should confirm that a Direct product still deducts from its stock item and still fails validation when StockInventoryItemId is null.